The flag that hierarchy evaluation passes to the model's prediction call has a name that no longer says what it controls: whether a prediction may be accepted automatically. Evaluation must still turn that off, and the call should read as doing exactly that.

Hierarchy evaluation reads each row's text and splits it into pages when page lengths exist. It then calls model.Predict with the named argument evaluationTraining: false, along with the extraction profile (or empty), the method and the pages. The result is scored on its top choice. An "Unmatched" decision or an empty TopThree becomes __SELECTIONLIST_UNMATCHED__. The parameter is being renamed on Predict to enableAutomaticAcceptance, which probably describes its actual effect better. So this call site has to follow, or it will no longer compile.

I keep it a named argument rather than passing a bare positional false, because an unlabelled boolean here would hide intent. The value stays false, so evaluation keeps scoring the model's own decision without automatic acceptance. The sentinel mapping is untouched. Other callers of Predict still need a look for the same rename. A test should show that evaluation results are unchanged, including rows that end up as the sentinel.